The test suite has grown heavy, with small tests for minor utilities sitting beside the gameplay, social and profile tests that matter more. The framework tests still check the date-shift cheat and localization lookup on their own. The suite should be leaner and easier to maintain, and should keep its focus on behaviour that matters to players.

The framework test class now has two narrow tests at the end. DateTimeCheatShiftsAndResets adds 3 days, takes away 1, checks that the offset is about two days and that the label ends with "(+2 days)", then resets. LocalizationUsesTableThenFallbackThenKey checks a table entry, the string extension, the explicit fallback and the bare key. The localization test depends on exact table text such as "Includes your \n+{0}% VIP Bonus", so any copy edit breaks it. The date cheat is a debugging aid. Neither gives much cover for the cost, and I am trimming the rest of the suite in the same spirit.

I am deleting both tests rather than rewriting them. The feature-flag test above them stays as it is. The date test resets the cheat before it ends, so removing it leaves no shared static state behind for other tests. The two tests use no helpers of their own, so nothing else in the class needs to go. I still need to check whether other tests exercise Localization.Localize or DateTimeCheat indirectly before I count that cover as gone. After that, the remaining suite should build and pass.